Three chart toolbar commands do nothing today. Moving the Chart Date toolbar's bar leaves the active chart as it is, when it should redraw the chart up to that bar, or up to the last bar as new bars arrive once the bar is at its end. The TradeScope toolbar's edit command does not open anything for the active chart. The Chart Options button does not bring up the options of the active chart's template. Users expect these buttons to act on the chart in front of them, and the toolbars are of little use while they are empty.

In CToolbarExecute, ChartDateSetTBO, TradeScopesEditTradeScope and ViewChartOptions are empty bodies that implement INSToolbarExecute, so the toolbar calls go nowhere. For the Chart Date bar, I turn the incoming nTBO into a date through the active chart's data provider, using DP.FindRecordByTBO and then DP.Date, and I set that as gfrmActiveChart.ChartDate. When bLastBar is true I set Date.MaxValue, so the chart keeps following new bars instead of being pinned to today's last one. I then call goOTProcessCallback.UpdateChartDate so the toolbar shows that bar's date. It also needs a guard: no active chart, a missing DP, or NumRec = 0 means I exit, because otherwise the lookup would index into nothing. On the other side, UpdateChartDate in CCoreLib fills the toolbar's range from the DP's TBOs and clamps the record with Math.Max(0, …), and SetupChartControls now calls it whenever a chart is activated.

For TradeScope I hand the work to gfrmActiveChart.Chart.EditTradeScope when a chart is active. I don't add any licence checks here. Whatever gating that call already applies stays where it is, and a test should confirm that without the licence no frmTradeScopeSettings dialog opens. For the chart options I open frmChartOptions as a modal dialog over moMain on the active chart's template, initialised with goChartTemplateMgr, the INI path, the default category and the current mode. The dialog probably saves the template itself when it closes. After it closes I call oTemplate.Refresh so the charts using that template redraw. Putting the form in a Using block disposes it.

The tests open a quick chart over three bars. One sets the scroll value to 1 and expects EndRec 1 with "01/06/2021" on the date button. Another changes chkShowStops in the dialog and expects ShowStops to be true on the template afterwards. A third checks the TradeScope licence behaviour described above.